The custom date-time picker no longer compiles now that the footer DatePicker's Date is a nullable date. Picking a day with the previous and next arrows, and taking over the chosen day together with the time, should keep working exactly as before.

The control reads datePicker.Date as a plain DateTime in three places. It strips the time with .Date when it builds the new value, and it calls AddDays(-1) or AddDays(1) in OnPreviousDayTapped and OnNextDayTapped. The picker's Date property is probably nullable now, so .Date and AddDays are no longer available on it directly. The comparisons against DateTime.Today and DateTime.Now.AddYears(1) still compile through lifted operators, and they yield false when the value is null, so the arrows simply do nothing in that case.

I unwrap with .Value, as the code already does for Time.Value. I avoid a fallback such as GetValueOrDefault, because it would quietly produce year 1 and write it into SelectedDate. The picker is created with a date, so a null there would be a real fault and should surface. Tests should pin down that each arrow moves exactly one day within the bounds, and that the taken-over value combines the picker's day with Time. Other DatePicker users, such as the birth-date editor, still need a look.